When an effect (bill of exchange) is entered with its own due date, the due-date entry form for that effect should show that date. It should not fall back to the supplier's usual payment term. A supplier paid at 30 days whose effect falls due at 45 days must keep the 45-day date. Otherwise the payment schedule would be wrong.

Form_saisie_echeance takes an amount, the supplier id and name, a document date, a reference, a further integer, a due date and a payment mode, and fills date_echeance_ultraMaskedEdit2. The risk is that the form works out the due date from the supplier record. That record holds fourn_echeance (days) and fourn_mode_regl, loaded through Class_societe.Charger_infos_soc. If the form does this, it would replace the due date the caller passes in. For effects this is wrong, because the effect carries its own maturity. I still need to check where the form sets that field when it is built. I would rather pin the behaviour down with a regression test than rely on reading the code, since this form is easy to regress whenever the defaulting logic is touched.

The test clears fournisseur and the personne row with pers_id 10. It inserts supplier ALPHA with a 30-day term and mode 'T', then reloads the company info. It builds the form through Repondre so that any dialog gets answered, and passes a due date of today plus 45 days. I pick a date that differs from the supplier's 30 days so that silent defaulting would fail the test. The field is private, so I read it through Prive. I compare only the date part, so a time component cannot make the test flaky.